Gamepad shake configured through the shake data works out the low- and high-frequency motor strengths, taking the maximum of all active shakes for each motor, but the controller never vibrates. The active gamepad should rumble at those combined strengths so players feel the configured feedback.

Right now GamepadShakeMgr walks the active shakes and takes the maximum of each entry's Low and High into LowSpeed and HighSpeed, and then does nothing with those values. No hardware call happens, so all of the bookkeeping is invisible to the player. The missing step is to hand the two speeds to the device. I'll bring in UnityEngine.InputSystem and call Gamepad.current.SetMotorSpeeds(LowSpeed, HighSpeed) right after the aggregation.

Gamepad.current may be null when no controller is plugged in, so I'll use the null-conditional call. I'll target the current gamepad rather than iterating Gamepad.all, which matches the idea of driving "the current controller". The call runs on every update, so when all shakes expire it should also push zeros, provided the speeds reset to 0 before the max loop; I still need to check that. I should also check for a reset on disable or pause so a motor isn't left spinning, and that the Input System package is referenced. A test should pin down that the motor speeds equal the per-motor maximum and drop to zero once the durations run out.